In the Solnonix 3.2 protocol, building a repeat file for monitor-management or search-management orders drops the wrong orders. It filters them by the information-management results, not by the results of their own order type. The repeat file should keep exactly the orders that did not succeed.

In the branches for MonitorManagementOrders and SearchManagementOrders, the code copies the input orders into a list. It then removes every order whose Id matches a successful item in outputData.InformationManagement. That looks like a copy-paste of the information-management branch. For a monitor or search batch, the InformationManagement collection probably holds no results, or unrelated ones. So successful monitor or search orders stay in the repeat file, or orders get removed because their Id happens to collide with an information-management result. The fix is to read the collection that matches the input type: MonitorConditionManagement for monitor orders and SearchManagement for search orders. The Status filter and the RemoveAll by Id stay the same.

I should check the other branches of this method for the same mistake. It is probably worth guarding against a null collection when the output carries no section of that type. A test should run a monitor batch and a search batch with mixed Success and Fail results and assert that only the failed orders remain in the repeat file.